Camera look on the player feels wrong. Turning and looking up or down is jittery, and the sensitivity seems to depend on the physics step rate rather than on how far the mouse actually moves, so some mouse motion appears lost or doubled. Mouse look should respond smoothly to every frame's movement, with consistent sensitivity, while the pitch still stops at straight up and straight down.

Right now the mouse-look code sits in the physics method, the one after Update that also reads the WASD keys, and its comment says it is read in FixedUpdate. Input.GetAxis("Mouse X"/"Mouse Y") reports per-frame deltas, but FixedUpdate runs on the physics clock rather than once per rendered frame. On frames with no fixed step the mouse delta is never applied. On frames with several fixed steps the same delta is applied more than once. Scaling by Time.deltaTime there gives the fixed delta, which ties sensitivity to the physics rate. That is the jitter and inconsistency.

I'm moving the whole block into Update: the read, adding mouseY to xrot, the Mathf.Clamp to -90..90, setting cam.localRotation, and the yaw via transform.Rotate. Each frame's delta is then consumed exactly once. The movement forces stay in the physics method because they belong with the rigidbody. Yawing the transform directly in Update while rb moves it in fixed steps may still need a look if interpolation causes stutter. A test should check that pitch never exceeds ±90 and that the rotation per unit of mouse movement doesn't change with the physics rate.